The theme download test covers only a single download, and it never closes the theme form. Clicking download a second time should replace the first theme list rather than adding to it. Clicking the done button should hide the theme form. Both behaviours need test coverage so regressions are caught.

Right now the test opens the theme form for "Surfer" and clicks __movingnotesmod_downloadtheme once. It then checks that olthmsData.csv and the cached image1.gif match the server's copies, that the form's single ListBox hides afterwards, and that __movingnotesmod_themetable is gone, followed by NoErrors. Repeating a download is untested, so leftovers from the first list could go unnoticed. Leaving the form is untested too. I'll click download twice before the existing assertions instead of writing a separate test. The file comparisons and the Single() ListBox lookup then show directly that the second list replaced the first, since a duplicated ListBox or appended rows would fail them.

After NoErrors I'll click __movingnotesmod_themedonebutton and assert that __movingnotesmod_themeform is no longer Visible. The check runs inside app.Do, like the other control reads. It also goes before server.Kill, so the server is still running. If the second download currently appends or adds controls, the product code probably needs a fix there. That still needs a look.